When part 1 of the speed animation finishes, a delayed Pause of the background colour animation fires no matter what has happened meanwhile. If the run was stopped, restarted, or has already moved to part 2, the background freezes at the wrong moment. Only the run that is still in part 1 should be paused.

Right now, when part 1 starts, I set CurrentPart to 1 and spawn a task that sleeps for this.animationItem.Part1Milliseconds. It then dispatches backgroundColorAnimation.Pause() to the UI thread with no check. Two things go wrong. The task reads this.animationItem from the worker thread, so it can pick up a newer item's duration. And the Pause lands regardless of state, so a stale timer from an earlier run can freeze the colour of a later run, or freeze it after StartPart2 has resumed it.

I capture the current item in a local before starting the task and use that for the sleep length. In the dispatched delegate, I pause only if this.animationItem is still that same instance and its CurrentPart is still 1. The check runs on the dispatcher, so it reads state on the UI thread. I prefer this to cancelling the task with a token. It needs no extra plumbing and also covers a stop or restart. It does rely on a new run creating a new AnimationItem and on part 2 changing CurrentPart, which I still need to confirm elsewhere. A test should start part 1, then either move to part 2 or start a fresh item before the delay ends, and check that the colour animation is not paused. A run left alone in part 1 should still be paused.